The hand-written MemoryPack wrapper formatters for CommonItemBundle, SocialBuildingConfig, HUBSelectorPort and EncounterData.OperaSegment still derive from the formatter base class in the MemoryPack namespace. The rest of the wrappers are moving to the global-namespace formatter base, and these four now disagree with them. They should derive from the same global-namespace base as every other wrapper, so the project compiles against one formatter type and these formatters register and deserialize like the others. Reading order and behaviour must stay exactly as they are.

Each of the four wrappers in this file declares two nested formatters. One is public and typed over the game class, for example Beyond_Gameplay_CommonItemBundleFormatter over Beyond.Gameplay.CommonItemBundle. The other is a private sealed formatter typed over the wrapper itself, carries MemoryPack.Internal.Preserve, and overrides Deserialize with a ref MemoryPackReader and a scoped ref wrapper value. All eight name their base as MemoryPack.MemoryPackFormatter<T>, without a global:: prefix. The companion wrapper files show where this is going. Their formatters move from global::MemoryPack.MemoryPackFormatter<T> to global::MemoryPackFormatter<T>, and some wrappers move from global::MemoryPack.IMemoryPackable<T> to global::IMemoryPackable<T>. The formatter base the project wants to build against is probably the one in the global namespace, and this file would be the one place still holding the old type.

That split matters in two ways. If the MemoryPack-namespace base goes away or changes, this file stops compiling. If it stays, these eight formatters derive from a different type than their siblings, and registration or lookup that expects the global base would not accept them. The name form also has a weakness of its own. An unqualified MemoryPack.MemoryPackFormatter is resolved against the enclosing namespaces first, and the sibling CameraControlModuleConfig wrapper shows this. It is declared inside namespace Beyond.MemoryPack, where MemoryPack binds to Beyond.MemoryPack, not to the library. These classes appear to sit at file scope, but pinning the base with global:: removes any doubt.

I will write global::MemoryPackFormatter<T> explicitly rather than the bare MemoryPackFormatter<T>. This file pulls in MemoryPack through a using directive, so it is probably still in scope (it is what lets MemoryPackReader be written bare). If that namespace still defines a formatter of the same name, a bare reference would be ambiguous or bind to the wrong one. A file-level alias would also work, but the sibling files use the fully qualified global:: form, and matching them keeps the wrappers uniform. I am not touching the generic arguments here. They are written in this file without a global:: prefix, and that stays as is.

The Deserialize overrides do not change. Their signatures, ref MemoryPackReader plus scoped ref T, still have to match the abstract member on the global base. I need to confirm that this base declares Deserialize with that exact shape and that MemoryPackReader still resolves to the reader type it expects. Otherwise override fails even though the base name resolves. The Preserve attribute stays MemoryPack.Internal.Preserve, the same namespace the siblings still use. The field order in the comments must stay exactly as it is: count then id, like then ownerId, the three HUBSelectorPort fields, and opera type then parameters. The public formatters read into existing instances in the same layout the wrappers read, and any drift would corrupt data.

Outside this file, every remaining reference to the MemoryPack-namespaced formatter base and to IMemoryPackable should move to the global forms. The sibling files are being switched the same way. I still need to search the project for anything else that names the old base, such as registration helpers or reflection that keys on the base type.

For tests, a full build is the first check, including an IL2CPP build, because the Preserve-marked private formatters have to survive stripping. Beyond that, a test should deserialize each of the four wrapper types through the registered formatters and confirm the fields come back in the documented order. That means count and id for the item bundle, like and ownerId for the building config, the three selector-port fields, and opera type and parameters for the opera segment. It should also assert that the formatter registered for each type is an instance of the global-namespace base.